The application-picture form has misspelled and unclear identifiers. The second preview box is named "FoucsPictureBox", the public method that writes image bytes through the web service is named "ExcuteWebservice", and the boolean parameter of dsapplication is a bare "bl" that hides its meaning, which is whether to load all applications. These names make the code harder to search, read and call correctly. I want them spelled properly and named for what they mean. Behaviour must not change, and tests or other code that look up the control by name must keep working.

Right now the form declares a PictureBox field named FoucsPictureBox. InitializeComponent sets its Name property to the string "FoucsPictureBox", adds it to Controls, and wraps it in BeginInit/EndInit. The focus-picture button handler loads it from a MemoryStream, and the row-selection code disposes the old image, sets its Image to null, then loads it from a MemoryStream. The public method ExcuteWebservice sets strExecute[0] to "ExecuteSqlInsertImg" and strExecute[1] to the SQL. It returns the number of tables the service sends back. Both image handlers fall back to DALUse.ExecuteSqlInsertImg when that count is below 1. dsapplication(string strApp, bool bl) branches on bl. When it is true it selects every row from applications.

Nothing is broken at runtime. The cost is readability and discoverability. A grep for "Focus" misses the preview box. "Excute" is a typo in a public method name, right next to the correct spelling "ExecuteSqlInsertImg" inside it. "bl" says nothing about what true means. Given the true branch queries all applications with no filter, bAll is an honest name.

I'm going with a plain rename of each identifier and leaving the logic alone. I could add a correctly spelled wrapper and keep the old name for callers, but that keeps the typo alive for no clear gain. ExcuteWebservice is public, so I still need to search the project for outside callers before removing the old name. Inside this file, the only uses I know of are the two image handlers. I leave dsapplication's own name alone even though it breaks convention. Renaming it widens the change, and the parameter is the unclear part.

The Designer section needs care. The field rename has to be applied to the declaration, the constructor call, the ISupportInitialize casts, the property block, its comment header, and Controls.Add. The Name string must change to "FocusPictureBox" as well. If it doesn't, lookups by control name will disagree with the field name, and anything that finds controls by string will quietly keep the typo. That is a real edge case. The test helper Ui.Get<PictureBox>(f, "FoucsPictureBox") finds the control by that string, so the test's expected string has to change in the same step or it will throw or return null. The surrounding cleanup touches other forms the same way: treeView1_MouseUp_1 becomes treeView1_MouseUp together with its event wiring and the test's reflection call, and dtDate becomes dtData. I keep those consistent, but they have no bearing on this file's logic.

The renamed parameter changes nothing for positional callers. Named-argument callers using bl: would break, so I'll check for any. The strings sent to the service and the SQL text stay exactly the same. Only C# identifiers and the control's Name change, so no database or service contract moves.

For tests, the existing row-selection test should keep asserting that both previews show a 3 by 2 image after selecting row 0, now finding the second box as "FocusPictureBox". That pins down the designer Name value and the wiring from the selection handler to the renamed field. A build alone catches any missed field reference. It will not catch a stale Name string, so the name-based test lookup is what really protects this rename.